Several local variables in the display calibration code have names that hide their meaning. The grey level handed to the patch display is called `PatchNo`, though it is a grey value and not a patch number. The count of equal red ramp steps is `Num0`, and the grid auto-scroll logic uses `VisibleRows1`, `VisibleRows2` and `lastVisible1`. Readers misread these values, and the calibration and scrolling logic is hard to review. Rename these locals so each name says what it holds. Behaviour, UI text and log output must stay exactly the same.

Three spots in this file use names that mislead. Before the measurement timer starts, a local called `PatchNo` takes its value from `Patches.Set()[...].GreyPatchs[MeasurmentNo]`, using either the check set or the cal set depending on `CheckingPhase`. It is then passed to `DisplayPatch`. The indexing into `GreyPatchs` shows that this value is the grey level to draw, not a patch number. The name invites someone to treat it as an index, so I will call it `GreyValue`.

The second spot is the scroll-to-bottom logic for `dataGridViewMeasureVals`. `VisibleRows1` holds `FirstDisplayedScrollingRowIndex`. That is an index, not a count of rows. `VisibleRows2` holds `DisplayedRowCount(true)`, and `lastVisible1` is their sum minus one. The grid scrolls only when that last visible index is below `lastRow`. The arithmetic is fine, but the names hide it. I will rename them to `firstVisibleRow`, `visibleRowCount` and `lastVisibleRow`, so the condition `lastVisibleRow < lastRow` reads the way the existing comment describes it.

The third spot is `ApplyGammaCorrection`. There, `Num0` is the result of `CheckDDLLoss` on the red channel of `CorrectedRAMP`. It feeds the `< 200` acceptance test, `DDLLoss`, the status label and the debug log line. I will call it `DDLEqualCount` to match the "DDL Steps Eql" wording already in the label. The 200 threshold stays as it is. So do the strings, and the fact that only red is checked.

I am choosing pure renames over anything larger. For example, I could merge the duplicated `GreyPatchs` lookup into one expression that picks the set first, or pull the repeated status string into a shared variable. Either would be tidier, but it would mix a structural change into what should be easy to verify by eye. Keeping this to renames means a reviewer only has to confirm that each old identifier is fully replaced within its scope. The sibling grid-sizing code in the other file follows the same approach: `headerHeight` becomes `gridHeight` because it accumulates header plus rows, and `G` becomes `result`. I will keep these changes together so the naming style stays consistent.

The edge cases here are about scope, not runtime. All the names are locals, so nothing outside their method can refer to them. I still need to make sure each rename catches every use. `DDLEqualCount` appears in the comparison, the assignment, the label and the log text, and missing one would break the build. I also need to check that none of the new names shadows a field or property in this class. `GreyValue` in particular is worth a quick search, since a member with that name would compile silently and then bind differently.

Behaviour should not change at all, so the test is mostly that the project builds and the existing calibration flow runs as before. If there is coverage to pin down, it should confirm three things. The patch shown for a given `MeasurmentNo` still comes from the check set when `CheckingPhase` is true and from the cal set otherwise. `DDLLoss` and the acceptance decision still flip at 200 equal steps. The measured-values grid still scrolls only once the newest row falls below the visible area.